Several service-layer handlers need data-retrieval calls that the business layer does not offer yet. They want to fetch several general or user lists in one call, in the order they asked for them. They also want a general list without the optional extra argument, the address books a user sees in a domain, and the names of a user's existing folders of a given kind. That last one is so a new personal folder, address book or document folder can get a name that is not yet taken. Until these exist, those pages cannot be filled.

Today the data-retrieval class exposes GetGeneralDataSources with three arguments: user, type and an optional extra key such as a token group. It also exposes a per-type GetUserDataSources. Callers that want several dropdowns have to loop themselves. Callers that have no extra key must pass null. Nothing returns folder names. Folder data lives behind the document retrieval provider, which already offers GetPFolderListByUser and GetDmnDocFolderListByUser, each carrying a FolderName.

I want thin wrappers over what exists rather than new provider queries. The batch overloads map each requested type through the single-type call, which keeps the result order equal to the request order. They also return an empty list for an empty request. The two-argument general overload just passes null. GetDomainDataSources takes a domainID, but I have nothing domain-specific to filter by at this layer, so it returns the user's sources for the type. That use of domainID still needs a look. GetFolderNameList switches on the folder type. Type 2 reads the values of the user's address book dictionary and converts each to a string. Type 3 uses the domain document folders. Every other value, including 1, falls to personal folders, so an unexpected type quietly yields personal folder names.

Related work elsewhere: a caller now uses the MailMergeFields spelling, and ToDropDownHtml becomes an extension with withEmpty defaulting to false. Both need to line up with these calls. Tests should pin three things. The batch results come back in request order. Each folder type reaches the right source. An unknown folder type lands on the personal folder list.